When the push-token fetch is requested more than once before the first request finishes, the first coroutine to complete destroys the shared helper component, and that kills the other coroutines still running on it. Every pending request should finish and get its callback.

Right now each call adds a NotiHelper component to the manager object if none exists, then starts GetAndSendNotiToken on it. When a coroutine finishes, it calls TokenCallback with m_register_id and then destroys notiHelper outright. Unity stops all coroutines on a destroyed component. So with two overlapping calls, the first to finish tears down the component, and the second never reaches its callback. The static field probably still points to the destroyed component until the next call sees it as null.

I'll keep a count of calls still waiting. I reset it to zero when a fresh helper is created, increment it on every start, and destroy only when the decrement brings it to zero. I could keep the helper alive permanently instead, but the existing comment shows the intent is to remove it and re-add it on demand. A test should start two overlapping requests and check that both callbacks fire and that the component is removed only after the second one.